When an invoice number is duplicated for the same vendor or customer, the stop alert is built with its text forced to a plain object. It is unclear which message form that picks. The alert should pass the duplicate-invoice text as text, so the intended message is shown.

When NumOfInvoiceTransBySource returns more than one for the header's ledger and source and this object's detail type, the code raises a stop alert. It builds it as APAR_INVOICE_DUPLICATE with the result of GetDuplicateInvNumMesage, but casts that result to object first. SimplyMessage has a constructor taking a SimplyMessageId and a string. The cast probably steers overload resolution away from it, toward a looser object-based form, so the text may not be treated as the message itself. The cast also hides what the call means.

I will drop the cast so the string constructor is chosen directly. I assume GetDuplicateInvNumMesage returns a string, which I still need to check. Other call sites that pass raw numbers or loose types into the alert helpers are being tidied at the same time, so this one fits that cleanup. The method still returns false after the alert. A test should trigger a duplicate invoice and check that the alert's id and text match GetDuplicateInvNumMesage.